The item model's sizing and input properties (width, minimum width, required flag, input mode and the like) are now exposed under Item-prefixed names, such as ItemWidth, ItemMinWidth, ItemIsRequired and ItemMode. The program-defaults admin screen still sets them under the old names, so it no longer builds. The screen needs to use the new names while keeping its behaviour exactly as it is today: the same column widths and minimum widths in the list, edit and per-group grids, the same required fields on the edit form, and the same editable inputs in the per-group grid.

This screen builds several views out of AdvObjectItem trees. The main list grid has a running row counter from the "[inc(_index)]" template, select-label columns for business, program and group, label columns for the various default fields, and Edit and Delete buttons. The sub-grid of defaults has similar label columns and a Delete button. The edit form has a hidden ProgramId, a GroupId select and theme selects on the tabs. The per-group editable grid has TextBox and Select cells plus Save and Delete buttons. Each of these sets a combination of Width, MinWidth, IsRequired and InputMode on the item.

Those members are being renamed across the project with an Item prefix. The other screens being updated alongside this one show the same pattern: MaxLength, PlaceHolder, IsCompiled, Name, Alignment, Confirm, Location, Loading and Default all gain the prefix. The comparison code in the control namespace that diffs two items field by field also moves to the new names. So the breakage here is purely at the call sites. The intent is probably to set these item-level settings apart from similarly named things elsewhere. The clearest case is the old InputMode property, which had the same name as its InputMode enum type, and `GridItem.InputMode = InputMode.Editable` read ambiguously. After the rename the enum keeps its name and only the property becomes ItemMode.

The change here is mechanical: Width becomes ItemWidth, MinWidth becomes ItemMinWidth, IsRequired becomes ItemIsRequired and InputMode becomes ItemMode. Every assigned value stays exactly as it is. I could instead add the old names back as forwarding aliases and leave this file alone. But then two names would exist for every setting, and the purpose of the rename would quietly erode. Since every caller has to be touched anyway, it is better to move them all now. Title, Value, Data, Action, Image, Items, AddAttribute and SetAccess are not part of the rename, so I leave them untouched.

I need to be careful to change names only, not numbers. Some values look odd. The main grid's Row column sets a minimum width of 50 with a width of 35. The Edit, Delete, Save and nested Delete buttons set only a width, with no minimum. Those are existing layout choices, and a rename is not the place to adjust them. I also keep the per-column ItemMode settings in the editable grid. The grid itself is marked editable, but each TextBox and Select cell also sets the mode, and dropping either could change what renders.

Beyond this file, every other screen that builds AdvObjectItem trees needs the same treatment, including the user and themes management screens. The item-comparison routine also has to use the renamed members consistently, or it will flag false differences. Anything that reaches these properties by string name, through serialization or reflection, still needs a look, because a compile error will not catch those cases. A search for the old names afterwards should come back empty.

The first test is that the project builds. Beyond that, the useful check is that the rendered output of this screen is unchanged. The list grid, the edit form and the per-group editable grid should produce the same column widths and minimum widths. The hidden ProgramId, the GroupId select and both theme selects should still be marked required. Every TextBox and Select cell in the per-group grid should still come out editable. Comparing generated markup before and after the rename would pin that down.